The fortune wheel code uses local variable names that don't say what the values are. The angle returned by GenerateFinalAngle and added to the full spins is called probability_angle. It is really the angle of the chosen gift's sector, not anything to do with probability. It is also the only snake_case local in a camelCase class. In the setup code, diffSpinTime holds whatever getRemainingTime returns, so the name hides that it is a remaining cooldown. Please rename these locals so they match their meaning and the class's naming style, with no change in behaviour.

GenerateFinalAngle takes a random probability value and walks wheelGifts, which are sorted beforehand. It picks the entry whose cumulative range contains that value, with startpoint exclusive and endpoint inclusive. From that entry it takes sectorsAngle and giftItem. If nothing matched, it falls back to the last entry. If the probability is zero, it takes the first entry. The local that carries the result is probability_angle, which reads like an angle derived from a probability. In fact it is copied straight from a sector's sectorsAngle. Both spin paths, the free turn and the video turn, store the result in a local of the same name and compute finalAngle as the negative of rotateTime times 360 plus that angle. Elsewhere, a long named diffSpinTime holds getRemainingTime() and is compared with zero to decide whether the hand indicator shows and whether the free button is enabled.

The fix is a rename of locals only. probability_angle becomes sectorAngle, which matches the sectorsAngle field it copies and follows camelCase. diffSpinTime becomes remainingTime to mirror the method that fills it. I could rename the sectorsAngle field or GenerateFinalAngle itself, but those may be used from other classes or serialized data. Keeping the change to method-local names means nothing outside these methods can break.

Every place each name appears has to change together. That covers the declarations and uses in both spin handlers, the declaration with its zero initialiser, the three assignments and the return in GenerateFinalAngle, and the two comparisons in the setup block. The names must not clash with existing members. As far as I can tell there is no field called sectorAngle, and sectorsAngle differs by one letter. I still need to check that no field or property named remainingTime shadows the new local. The rename must not touch behaviour. The comparisons stay `<= 0`, the `||` with canTurnWheelByVideo stays, the fallback branches stay, and the arithmetic for finalAngle is unchanged.

No new test is really needed, since the logic is the same. If the wheel already has coverage, it should still pass. A useful check is that a fixed probability still gives the same finalGift and the same returned angle, including the zero-probability case and the fallback to the last entry. The button state for positive and non-positive remaining time should also be unchanged.